The "PKWIU Wymiana" tool (EMAT > Administrator INFRA > Tools) has no test. It is meant to look up each item's PKWiU code and write that code over the item symbol in the document lines and in the stock cards, logging each conversion. Nothing checks that it does this, or that items without a PKWiU code are left alone. A regression could quietly rewrite or skip document lines and cards. I want a test that runs the entry from the menu, sends its check printout to a file, and confirms the lines, the cards and the conversion log afterwards.

The menu test class for these tools ends with a test that answers "Zmienić sposób wyceny?" and then asserts that MetodyWyc in paremat is 1. That state persists. So my new test must not depend on what ran before it. I set the working month to May 2026 and run UPDATE paremat SET MetodyWyc = 2 myself before starting the tool. The tool probably checks the pricing method, but I mainly set it so the starting state is known.

The tool touches many tables: pkwiu, tran, karod, kardo, fenteren, fenrarix, kawyp and the conversion log konwpkwi. Some neighbouring tests give each table a suffixed source through SetSource. I would need to confirm that every one of these table classes supports that, and set each source before the program starts, as the Dziennik główny test does. So I take a simpler route. I create each table, empty all eight before seeding, and empty them again in a finally block. That way a failed assertion cannot leave rows behind for other tests in the "Parts" collection.

The seed data stays small but covers both branches. One pkwiu row maps item A-1 to PK-11. Two tran lines of the same PZ document 7, plant 1, store 2, in May 2026, carry A-1 at position 1 and B-2 at position 2. B-2 has no mapping, so it is the negative case. One karod card under account 5 holds A-1, so the card side of the conversion is exercised too.

I drive the entry through Operator.PrintedBy with a callback that returns false, and I collect any questions into a list. The check printout then goes to a file instead of blocking on a preview. I do not assert on the printout text or on the questions asked. That keeps the test about the data and not about report layout.

The assertions should pin three things. First, tran ordered by LpDow reads "1,PK-11" then "2,B-2": the mapped line is rewritten and the unmapped one is untouched. Second, the karod card under SyKth 5 now reads PK-11. Third, konwpkwi holds exactly one row for Rok 2026 and the original item A-1, with PKWIU PK-11 and IloKonw 1. That row shows the conversion was logged against the old symbol and counted once. The seed has no kardo, kawyp, fenteren or fenrarix rows. I empty those tables only so leftover rows cannot trip the tool's checks, and I do not assert on them.